The KMWSDLHypasController code in the AllHypas namespace has small readability problems that make it harder to maintain. Some values go into a local variable only to be returned on the next line. One call in the constructor stores a result in a variable that is never used, which triggers an unused-variable warning. Some locals have vague names such as `bdt` and `build` that do not say what they hold. I want this code tidied so that it reads clearly and builds without that warning. Behaviour must stay exactly the same, including every web-service call, log message and returned value.

Several spots in the controller do more than they need to. GetDeviceHypasCount reads the response's count into a local `count` and returns it on the next line. The HTTPS retry path in the installer assigns InstallCommon(file) to `hypasResult2` and then returns it. In the constructor, GetDeviceHypasCount() is called only for its side effects, with its result stored in `count`, which nothing reads. That is the unused-variable warning. InstallCommon builds a BINARY_DATA_TYPE called `bdt`. The endpoint-rewriting helper tracks whether the host or port was overridden with a flag called `build`, which sounds like an action rather than a state.

The fix is purely cosmetic. I return the expressions directly. I keep the GetDeviceHypasCount() call in the constructor, because it has to stay: it still talks to the device inside the existing try/catch. I only drop the assignment. I could delete the call entirely, but that would change what the constructor does against the device, so I am not doing that. I rename `bdt` to `applicationData` to match the request's application_data field. I rename `build` to `changed`, because the helper returns a new EndpointAddress only when the host is non-null or the port is greater than zero, and otherwise returns the original instance. The ternary still picks between those two results, so nothing changes there.

Order of evaluation matters in a couple of places. In the retry branch, the direct return stays inside the same try, so any exception InstallCommon throws still reaches the same catch (System.Exception ex). In InstallCommon, the log.DebugFormat call still runs before the file is read, so a missing file still logs first. No other file refers to these locals. Existing tests should cover this. If I add one, it should check that the endpoint helper returns the same instance when neither host nor port is given, and a rewritten URI when either one is.